The getClassDef overrides in the IdaDataContract message classes wrap their class-ID literals in redundant (int) casts. The casts add noise to code that is read and compared often. They should go, and every emitted class ID must stay exactly the same so peers keep matching.

Right now each getClassDef, for example on CreateLabRequest, CreateLabResponse and DeleteLabRequest, passes its class ID to the XmlManagedMsg.Cdef constructor as an explicitly cast integer literal. The values, such as 372782718, are well inside the int range. A plain decimal literal that fits in int is already typed int in C#. That makes the cast a no-op: the compiled constant and the overload the compiler picks are the same with or without it. I'll drop the cast and leave the literal untouched, rather than rewrite the values or add a helper. That keeps the change purely cosmetic.

The same pattern appears in sibling contract files, both in Cdef calls and in fieldId comparisons in the field accessors, so I'll clean those up consistently. The one edge case is a literal above int.MaxValue, where removing the cast would change the literal's type. These values aren't near that. A test should check that getClassDef still returns the same name, namespace and numeric ID for each class.